The code that maps an incoming operating-system name to an OS set and a translated name compares against hard-coded strings. Most branches compare the same literal twice, so it is hard to tell which names come from the submission info and which from the wqReady document. The same names are also typed again elsewhere as XPath attribute values and dictionary keys. One typo would quietly break matching. I want each name defined once and shared by every place that uses it, with exactly the same matching and output as today.

Today the mapping is a long if/else-if chain. Each branch tests `os` case-insensitively against two strings, calls `GetOperatingSystemList` with an `OperatingSystemsV2` value, and sets `osTranslated`. In almost every branch the two strings are identical, for example "Windows XP" compared with "Windows XP". Only the two R2 branches differ. There, "Windows 7 Server x64" is paired with "Windows Server 2008 Release 2 x64", and "Windows 7 Server ia64" with "Windows Server 2008 Release 2 IA64". That tells me the chain is meant to accept two vocabularies: the name used in the submission info and the name used in the wqReady document. The output is always the wqReady name.

The problem is that nothing in the code names those two vocabularies. The same literals are also repeated in another place in the builder. An XPath query there looks up `osQualificationLevel[@name='Windows Server 2008 x64']`, and the Systems/Server fix-up copies `osQuals` entries from "Windows Server 2008 Release 2 x64" to "Windows Server 2008 x64". If any copy drifts from what `osTranslated` produces, the lookup or copy silently misses. I plan two groups of string constants, `SubmissionInfoOperatingSystems` and `WQReadyOperatingSystems`. Each branch will compare against one constant from each group and assign the wqReady constant. The XPath arguments and `osQuals` keys will use the same wqReady constants.

I could turn the chain into a lookup table keyed by name. I am not doing that now. Home Server and Server Solutions reuse another OS's set (Server 2003 x86 and Server 2008 R2 x64) but report their own names, and their comments explain that. A straight constant swap keeps the branch order and the fall-through `else` as they are, so the refactor is easy to check. A table can come later.

The main edge case is that each constant's value must match the current literal exactly, including case. "Windows Server 2008 Release 2 IA64" is used as a key in `osQuals`, and I have not checked whether that dictionary ignores case, so I will keep the uppercase spelling. Matching stays `StringComparison.OrdinalIgnoreCase`, so input casing behaves as before. The submission-info constants for the R2 entries must keep the "Windows 7 Server" names. For every other OS, the two constants will probably hold the same value, which keeps today's behavior of accepting one string.

The same cleanup touches other magic values. The signability progress total becomes `infNodes.Count * DriverInfSignabilityTests.Count + DriverPackageSignabilityTests.Count`. Its comment still describes 11 events per INF and 6 package-level tests, so I need to confirm those counts still give 11 and 6 or the progress figures shift. The zero checks on `FileProtectionOperatingSystems` and `OperatingSystemsV2` become comparisons with `None`. That assumes `None` is the zero member in both enums, and I still need to confirm it. I also need to check for other places in the project that still spell these OS names literally.

Tests should cover each branch. Every submission-info name and every wqReady name should give the expected `OperatingSystemsV2` set and `osTranslated` string, including mixed-case input. They should confirm that the two R2 entries accept both spellings and return the "Release 2" names. They should confirm that Home Server and Server Solutions keep their own names while sharing sets with other OSes. An unknown name should still reach the final `else`. A builder-level test should check that the Server 2008 x64 and ia64 XPath lookups still find their nodes, and that the `osQuals` copy from the R2 entries still happens.